Two menu problems need fixing. The Skins button slides into view on the menu screen even when the player has not unlocked skins in the shop, which shows a feature they cannot use yet. Separately, each press on the menu's Back/Cancel control fires more than once, because both the press and the release count as activations. Each press should act exactly once.

In the two branches that animate the menu in, the code builds a SlideInEffect for this.Skins with MoveDirection Up and always calls Start, the same as for Shop and the other widgets. Skins therefore appears no matter what the player owns. I'll call Start only when UserData.Instance.ActualData.ShopSkinLevel is greater than zero, in both branches. I'm skipping Start rather than skipping construction because the effect object is harmless. I still need to check whether Skins is already visible before the effect starts. If it is, it would show without animating, and I would also have to hide it or make it non-interactive. That needs a look.

In controlPressed, the handler acts on any KeyEventArgs, so Cancel or Menu on "Back" probably runs on both the down and the up events. An early return when KeyEventType is not Up makes the handler act once, on release. Tests should check that Skins stays hidden at ShopSkinLevel 0 and appears above 0, and that a single down/up pair triggers the back action exactly once.